The room-006 community-goals test stops once the goals panel closes, so nothing covers the minigame tutorial that comes next. I want the test to carry on into the next round's tutorial. The script opens it, the player sees its card, closes it with the close button, and the tutorial state ends. The script must be notified of the close, so a broken close path is caught.

Right now the test confirms the goals with a single `player.End` call. That call clicks ConfirmButton, waits until the Panel_CommunityGoals clone is gone, takes a screen and quits. It then checks that the last screen no longer mentions State_MiniGameCommunityGoals and that the script heard "goals/ok". The session is already over at that point, so nothing else can happen in it. To go on, I switch that step to `player.Send` and read the screen through `await player.SeenAsync("=== screen: scene 'Main'", 2)`. I pass the 2 because I expect a Main-scene screen dump has already appeared earlier in the run, and I need the one that follows the confirm. The "goals/ok" check stays as it is.

Next, the zone sends an actor action to area_1_0. The action is a ui_minigame_proxy open_ui_panel with panel "minigame_tutorial", a title, one card "Give a gift", and cancel_button_ref "goals/tutorial/closed". I assert that the send succeeds. The player script waits for the card text, clicks Panel_MiniGameTutorial(Clone)/CloseButton, waits until State_MiniGameTutorial is gone, and quits. The test pins down two things. The output must contain the exact text `until: gone "State_MiniGameTutorial"`, which shows the state really ended and the wait did not just time out. The script must also be notified with the cancel ref.